The test that checks how the challenge (PVP) ladder pushes land today boots a whole started game and waits for some server reply to fill the data and light the main screen's PVP red dot. It does not control which messages arrive or in what order, and it cannot show that the dot was off beforehand. I want the test to drive the tip, list and fight-results replies itself, and to check that the dot goes from off to on. It should also check the rank, lock end and the single report. That way a failure points at the ladder handling and not at game startup.

Right now the test wraps itself in StartedGame and calls RunUntil on two conditions: two challenge reports and an active RedDot under UI_Main/Functions/PVP. A comment says the player's PVP power (4) is below the threshold (5), so the dot can only come from the rank reward. All of that depends on canned server data I can't see from the test. It never asserts the dot was off at the start, so a dot lit by something else would still pass. If the push never arrives, RunUntil just waits.

I'll switch to TestGame(12) and first assert the dot is inactive. Then I send the three replies through game.Reply. challenge.tip carries rankReward true. challenge.list carries currentRank 7, lockStart 100 and lockEnd 200. challenge.view.fight.results carries exactly one PBChallengeFightResult. After that the dot should be active. Rankreward should be true and ScoreReward false, since it's left at its default. CurrentRank should be 7 and LockEnd 200, and there should be a single report. I'm assuming Reply dispatches synchronously, so no RunUntil is needed. That still needs a look in TestGame, along with whether the argument 12 keeps the PVP power below the dot threshold. The name drops the "after the player's data" clause because the test no longer depends on it.